The client's enum names for tutorial stages, server message modules, zone functions and structure states no longer match the shared protocol definitions. The server side now uses names such as ZONE, BED, LIBRARY, ZONE_OPEN, and tutorial stages prefixed with Tutorial_. Until the client is brought in line, the zone entity and related entities (beds, library, tea house) will not build, or will confirm the wrong tutorial steps. The wanted outcome is that zone opening, buying level permission and the tutorial hooks keep working under the new protocol names.

The zone entity does three things that depend on the protocol. When a zone opens, it calls MakeOpen, updates the zone items and confirms a tutorial stage with TutorialManager. If the player's current stage is the "more content" one, it then runs ExecuteCurrentStage. It also builds ZoneMessage_Proto messages for buying a level permission and for opening a zone, and sends them through RPCDispatcher under Message.MessageModule.Zone. The shared enums have been renamed to upper-case, prefixed identifiers, and the tutorial stages have been renamed to the Tutorial_ scheme. The old references (BuyNewStall, MoreContent, BuyLevelPermission, SendOpened, MessageModule.Zone) therefore no longer line up with the protocol.

Some mappings are direct: MoreContent becomes Tutorial_MoreContent and Zone becomes ZONE. Others need judgement. BuyNewStall is the stage confirmed on zone open, so it maps to Tutorial_ZoneOpen. SendOpened maps to ZONE_OPEN, and BuyLevelPermission maps to ZONE_BUY_LEVEL_PERMISSION. I am renaming the references instead of adding aliases, because the generated enums are the single source of truth and a translation layer would drift.

The bed, library and tea house entities need the same sweep, and so do probably other callers and the enum definitions themselves. In those files the structure states also change: Restored and WORKABLE become COMPLETE, Restoring becomes RESTORING, and WORKABLE_WITH_SPLASH becomes PRODUCING. The wire values behind the renamed entries still need a look, to confirm they match what the server expects. A test should check that opening a zone advances the Tutorial_ZoneOpen stage, and that it triggers ExecuteCurrentStage only when the current stage is Tutorial_MoreContent. It should also check that both queries send the expected function code under the ZONE module.